Two things in the card catalog handling go wrong after data changes. First, class summaries returned by GetCreationInfo are built once and kept forever. After a later catalog response updates the user's cards, callers still see the old summary until the app restarts. Second, when the card list is written to the local cache, text fields such as card names are written without escaping. A name containing a quote, backslash or newline produces a cache file that does not parse, and the next load falls back to an empty catalog. Both should reflect and preserve the current data.

GetCreationInfo looks up creationInfoDic by creationId. If an entry exists it returns it. Otherwise it builds a summary from the current data and stores it. Parse merges each optional section of a response into the fields it carries, including userCardIdList, but nothing ever empties creationInfoDic. A summary computed before a Parse therefore survives it, and the existing comment says plainly that later changes to userCardIdList do not reach a stored summary. The simplest correct rule is that any Parse may change the inputs, so it clears the summary cache on entry. I considered clearing only when particular sections are present. That would mean tracking which sections feed a summary, and a miss would bring the staleness back. Rebuilding on demand is cheap by comparison. A partial response still leaves earlier values in place, and the rebuilt summary sees the merged state, which is what callers expect. I also need to reword the comment on GetCreationInfo so it says the cache lasts until the next Parse.

The cache writer builds JSON by hand with a StringBuilder. For cre, chr, vid, nam, lmt and mev it wraps the raw value in quotes, so any character that needs escaping corrupts the file. The existing comment notes that LoadCacheGameCardList then falls back to an empty catalog. I'll write each of those text values through Json.Serialize, which probably emits a quoted and escaped string. Serializing the whole dictionary instead would change key order and lose the rule that "cid" is always the dictionary key, so I keep the targeted form. "ver", "rar" and "ele" stay as they are. "cid" is still appended raw, which is probably fine for ids but is worth a glance. The comment above the loop gets updated to match.

One edge case needs checking. Appending a null to the builder wrote an empty quoted string, while Json.Serialize of null probably writes the literal null. I'll look at how these values are read out of the entry and how the loader handles a null before relying on it. Separately, an empty rar or ele still breaks the file. The comment continues to describe that accurately, and it remains an open problem for another change.

Tests should cover two things. First, after two Parse calls with different userCardIdList contents, GetCreationInfo reflects the second. Second, a cached catalog whose names contain quotes, backslashes, newlines and non-ASCII text round-trips through write and LoadCacheGameCardList unchanged.